The element identifier reports the kind of a data-model element under names such as TABLE, COLUMN, PRIMARY_KEY, ROOT and OID. The engine, though, defines its entity kinds only as lowercase codes like table, column and uniqueConstraint. Code that receives the identifier's answer cannot rely on it being the same number as the engine's entity code. I want each name the identifier uses to be exactly the engine code for that kind. Then identified elements can be compared with, or passed as, entity types without a translation step.

The engine's entity-type holder defines the entity kinds as numeric constants, ending with unknown at 61448 and dataModelDiagram at 61449. The element identifier's result names are probably either missing here or not tied to these codes. Either way, a caller that checks an identified element against an entity code can disagree for the same kind. I want each result name to stand for the existing code of the same kind. The simplest way is to declare it as a constant whose value is that code, such as TABLE as table and VIEW_TRIGGER as viewTrigger. I prefer this to assigning fresh numbers or keeping a mapping table, because the values can never drift from the engine codes.

A few names need a deliberate choice. ROOT is what the identifier answers when no check recognises an element, so it has to be the unknown code rather than one of the root codes; ROOT_SCHEMA and ROOT_DOMAIN_PACKAGE map to schemaRoot and globalTypesRoot instead. PRIMARY_KEY maps to uniqueConstraint, so primary keys and unique constraints share one code and cannot be told apart by this value alone. OID maps to attributeAsObjectIdentity. Because C# resolves these as compile-time constants, switch statements on them stay valid, as long as no two aliases land in the same switch with equal values.

The identifier and other callers of these names still need a look, to confirm none expects distinct values. The delete view trigger handler should also pass DataModeler.VIEW_TRIGGER instead of VIEW_COLUMN. A test should check that each name equals its code, and that an unrecognised element is reported as unknown.